The border effect combo box is filled by the same loop in many PopView forms, but each copy names its string local differently (Value, value, msg, txt, name, effectStr and others). This makes the copies hard to compare and maintain together. They should all use one descriptive name for the translated effect text.

In this form the loop that fills borderEffectsCmb walks GobalData.BorderDisplayEffects. It stores each key in Key, puts the translated name from GobalData.allcatalog.GetString into a local called Value, and adds that to the combo box. "Value" is vague, and it is easy to mistake for the dictionary entry's own Value property right beside it. Every sibling form has its own name for the same local, so a reader cannot quickly confirm that the copies really match. I am renaming it to effectName in this file and in all the others, so each copy reads the same.

This is a pure rename. The dictionary order, the translated text added, and the handling of updating and wasUpdating stay the same. Effect indices are still found from the names later, as the comment says. I am not pulling the loop into a shared helper here. That would be a bigger change that is worth a separate look. The Key local is assigned but never read here. I leave it alone to keep the change small. There is no new behaviour to test. A check that the combo box lists the same translated names in the same order as before is enough.